When uploading a device dump with unknown parameter values, or loading a parameter set into the editor, a failed encryption leaves the current safety parameter set empty. The existing set should survive any failed import untouched, so users do not silently lose their parameters.

Right now, in the upload path, once VerifyImporting says not to abort, I call SafetyParameterManager.ResetParameterset() before looping over unknownParameterValues and calling ParameterCoder.EncryptValue on each one. If an encryption fails, unknownParameterValuesImportAbort probably gets set. Then SetParameterValues never runs, but the reset has already happened, so the manager is left empty. The comment there even says as much. The fix is to move the reset into the final block that is guarded by !unknownParameterValuesImportAbort, just before SetParameterValues and the DeviceParametersetChangedEvent publish. Then clearing and refilling happen together, and only after every value has encrypted. I could instead snapshot the old set and restore it on failure, but deferring the reset is simpler and needs no new state.

The view model's load path has the same bug. It resets right after the user confirms and before its encryption loop, so it needs the same move into its !failed block. A test should make EncryptValue fail for one value and assert that the previous parameter set is unchanged and that no change event fires. A success case should still reset, then set, then publish.